Two bugs affect point editing. Pressing delete when no vertices are left shows the "no more vertices to delete" message, but the point counter still goes down. Saving point features also skips numbers: the name and point counters jump by more than one per feature, and by a further step after the save. Each saved point should advance the counters by exactly one, and a delete with nothing to remove should change nothing.

In the delete handler, the point-layer branch decrements `pointindex` before the `selectItem == 0` check. That check is the placeholder case, where nothing is removed and the message box appears, so the counter drifts below the real number of points. The old comment even notes that the decrement has already happened. The simplest fix is to guard the decrement with `selectItem != 0`. I prefer that to moving the early-return block up, because the rest of the point branch keeps its order. An empty list then leaves `pointindex` alone.

The save loop is messier. On the first iteration it bumps `Form1.feat_name_count` and `Form1.feat_point_count` before creating the feature. It bumps both again after every `feat.Save()`, and bumps `feat_point_count` once more after `SaveEdit`. For n points, the name counter rises n+1 and the point counter n+2, so the next session starts with gaps. I'll increment both exactly once per feature, before `CreateFeature`. The name attribute set inside the loop probably reads those counters, so each feature still gets a fresh value. I'll drop the post-save and after-loop bumps.

Tests should check three things. Saving k points raises both counters by exactly k. Consecutive saves produce consecutive names. Deleting at the placeholder keeps `pointindex` unchanged and still shows the message.